On the manager's to-review adjustments list, the rows lose their order after a command such as loading all pending adjustments or approving one. Whether the list is in its default submission order or sorted by a column the user picked, the order should stay the same after each command. Otherwise reviewers lose their place in a long list.

Each command on the to-review list rebuilds the rows. My guess is the reload takes whatever order the query returns and ignores the sort the host already holds. I want one place that reapplies the current sort after every reload. Adding an ORDER BY to each command would drift as commands are added, and it would still miss a sort the user chose in the grid. When the user has not sorted, the default should follow submission time. The viewer's next and previous stepping probably runs over the same ordered rows, so I need to check it once the order changes. The viewer tests that step with OnInfoNextClick will need new expectations: which account comes next, and clearing stale rejecter fields when stepping onto an approved adjustment.

The test should pin down three states. First, after OnClickLoadAllPendingToReviewAdjustment, with one row's SUBMISSIONDATETIME moved later, the Amount column comes out in the expected default order. Second, after OnClickApprovePendingToReviewAdjustment, that order is unchanged. Third, after sorting Amount through the host and reloading, the rows stay in ascending amount order.